The connector-walking helpers in the MEP utilities are hard to read because local variables have cryptic names. Examples are `sh`, `ce`, `cs`, `cEl` and `cMep` in this file, and similar short names in the neighbouring utility files. Anyone reviewing how connected elements are found across a fitting has to decode what each abbreviation holds. Rename these locals so each name says what it contains: the shape, the connected elements, the fitting's connectors, the element on the far side. The behaviour of every method must stay exactly the same, so this is a pure readability cleanup.

In this file, two spots use opaque locals. The first groups damper family symbols by connector profile into `dictShapeDampers`, and its key is held in `sh`. The second starts from a connector. It calls `ConnectorUtils.GetConnectedElements` with the connector's own owner excluded and keeps the result in `ce`, and it only goes on if exactly one neighbour comes back. If that neighbour is a `FamilyInstance` with exactly two connectors (`cs`), it gets the point-connected elements (`cEl`). From those it takes the first one whose UniqueId differs from the start owner (`cMep`), and adds it only if it is an `MEPCurve`. The logic is sound. The names are the problem, because `ce`, `cs` and `cEl` all look alike.

I will rename them to `shape`, `connectedElements`, `fittingConnectors`, `fittingConnectedElements` and `farElement`. I am picking names that match the comments already there ("only elements on the far side", "Exactly one neighbour"), so the comments and the code read the same. In the related utility files I will use the same vocabulary (`fittingConnectors`, `farConnector`) so one concept has one name across the codebase. I will not restructure anything. Extracting a helper or flattening the nested ifs would be tempting, but that would mix behaviour risk into a rename. The conditions `connectedElements.Count == 1`, `fittingConnectors.Count == 2` and the UniqueId exclusion must stay character-for-character equivalent.

The edge cases are only about scoping. Every new name must be unique within its method and must not shadow a field or an outer variable. The `Find` lambda parameter `x` stays as it is. In the cross-connection method elsewhere, the local `P` becomes `sharedPoint`, so its XML doc comment has to be updated to match. I also need to check that no doc comments or `nameof` usages refer to the old names.

Tests should not need to change. The existing behaviour is what must hold: one connected neighbour gives that element, plus the MEP curve beyond a two-connector fitting. More than one neighbour gives an empty result. Dampers are still grouped per profile shape. A build, plus whatever coverage exists for these helpers, should confirm nothing moved.